In the camera state machine, the two fields that hold the per-frame drag movement have names suggesting a scale factor. They actually hold a position step. The misleading names make the drag-to-move code harder to read and maintain, so they should describe what the values really are.

In the drag handler of CCameraStateMachine, xCurrentScale and yCurrentScale are each set to the negated drag delta times Time.deltaTime times xMoveSpeed or yMoveSpeed. That value is added to CameraCommData.X or Y, and the result is clamped to the range limits. Nothing about it is a scale. It is a per-frame displacement, so anyone reading "scale" might expect multiplication or zoom behaviour. I'm renaming the fields to xMoveStep and yMoveStep, which matches how they are used and sits naturally beside xMoveSpeed and yMoveSpeed.

Both fields are private, so the rename is local to the class, but I still need to check the rest of the class for any other references to the old names. I'm leaving the inversion, the frame-time scaling and the clamping exactly as they are, because behaviour must not change. The compiler will confirm the rename. A test, if one exists, only needs to show that a drag still moves X and Y against the drag and stays within the min and max limits.